The wrapper array for MbLoop elements misbehaves. Wrappers returned by the indexer are unlinked owners, so they can be disposed wrongly and later freed twice. Inserting a null item, or an item whose native pointer is already cached, throws instead of working. Wanted: wrappers tied to the array, and inserts that don't throw.

Today the indexer, on a cache miss, builds the element wrapper with CreateByNative(__ret, null, true). That is an unlinked wrapper that claims ownership of a native element the array still holds, so disposing it through Clear probably frees memory the array still owns. The correct form is to pass `this` as the link and `false` for ownership. The cache comment has to change too: Clear still disposes the cache, but the wrapper no longer owns the element.

In the insert method, a successful native insert leads to WrapObjs.Add keyed on the item's native pointer. That throws if the pointer is already cached, for example after the indexer has already wrapped that slot. A null item also cannot be cast to a pointer key safely. So I skip caching when the item is null, and I assign by indexer so that a newer item replaces a stale entry. Tests should cover inserting null, inserting after an indexer read of the same pointer, and checking that indexer wrappers are linked and non-owning.